The network client class has buffer names that are easy to confuse. There is a field called `_Buffer`, which holds a partially received packet while more bytes arrive. Inside the send routine there is also a local `_buffer`, which holds the serialized message body. The two names differ only by case, and neither says what it holds. That makes the receive-reassembly and send-framing code hard to follow and easy to break. Please rename them so each name says what the buffer is for, with no change to behaviour or wire format.

This class keeps several byte arrays: `_receiveBuffer`, `_sendBuffer`, and a third field named `_Buffer`. In `ReadComplete`, when `buffIndex + bytes < packSize`, the freshly read bytes are copied into `_Buffer` at `buffIndex`, and another `BeginRead` is issued. Once enough has arrived and `buffIndex > 0`, the final chunk is appended, the whole thing is copied back into `_receiveBuffer`, and `_Buffer` is cleared. So that field is the buffer that reassembles a packet.

In the send path, a local `byte[] _buffer` takes the output of `msg.writeToStream` via `MemoryStream.ToArray()`. Its length plus 4 gives the total packet size. The size and `msgId` go into the first four bytes of `_sendBuffer`, and the body is copied in after them. Having a local `_buffer` next to a field `_Buffer` is the real problem: they differ only by case, the underscore prefix makes the local look like a field, and a reader could easily think the send path touches the reassembly state.

My fix is a pure rename. The field becomes `_packBuffer`, since it accumulates a pack across reads. The local becomes `body`, since it is only the message payload behind the 4-byte header. I'm not restructuring the reassembly logic or merging buffers; that would change behaviour, and the request is only to make the code readable. The field is private, so its uses should all be in this class. I still want to search the class for any remaining `_Buffer` reference before building. The local's scope ends within the send block.

Behaviour must not change. The header bytes, the size computation (`body.Length + 4`) and the copy offsets stay exactly as they are. A test that sends a message and checks the framed bytes, plus one that feeds a packet split across several reads through `ReadComplete`, would pin this down. Both should give the same results before and after the rename.